The command menu item never reads the broadcast-message setting from its construction arguments, so that option is ignored. Its selected state also never times out, because the elapsed-time check is inverted. The broadcast option should take effect, and selection should expire after the configured duration.

In the constructor, the item reads CommandName, CommandMsg and the selected texture from args, but never reads ARG_BroadcastMsg. So _broadcastMsg keeps its default whatever the caller passes. The fix is to read it the same way the sibling menu item probably does, through args.InitBool with ARG_BroadcastMsg and a ref to _broadcastMsg. That keeps the two classes consistent rather than needing a hand-written ContainsKey check.

In Update, the elapsed time is computed as _timeSelected minus the current TotalGameTime. Once a selection is made, that value is zero or negative, so it never exceeds _selectedDurationMs and Deselect is never called. Reversing the subtraction gives the true elapsed time. The comparison stays strictly greater-than.

Tests should check two things. First, an item built with the broadcast flag set reports it. Second, a selected item is still selected at exactly _selectedDurationMs and is deselected on the first Update after that.